The localization helpers in LocalizationManager, and the clock refresh that calls them, carry needless temporary variables and names that mislead, such as startHour holding the current hour. Tidy them so the code reads plainly. On-screen text and behaviour must not change.

In GetLocalizedSmartString and GetLocalizedThoughtString I declare a localizedText string, assign it the result of localizedString.GetLocalizedString, and return it straight away. The temporary adds nothing, so I return the call result directly. I keep the LocalizedString setup as it is, with MainStringTable as the table reference and the key as the entry reference. Pulling the repeated setup into a shared helper would be a larger change than a cleanup calls for, so I leave it. The argument arrays passed in are also untouched, so formatting results stay the same.

The same pattern appears in HUDManager.RefreshTime, and the cleanup goes alongside there. I assign the smart string straight to _timeText.text and rename startHour, minHour and min to currentHour, hour12 and minute, which say what each holds. In RefreshSpeed the (int) cast on Mathf.RoundToInt is redundant, so I drop it. A test, if any, should show that the time and thought strings render the same before and after, including the noon and midnight case that shows 12.